Level data fails to load on devices whose system locale uses a comma as the decimal separator, such as German or French settings. The row parser reads tempo values, line positions and widths, and player and enemy positions from text that always writes decimals with a dot. On those locales the float conversion either throws or reads the wrong value, so stages break or end up with misplaced actors. Parsing has to give the same result whatever the device's regional settings are, because the data files never change between regions.

The constructor walks a string array with a running index `cnt` and converts each field in turn. The integer fields, `usePointNum` and `moveType`, use plain `int.Parse`. Every float field uses `float.Parse` with one argument: `tempoStart`, `tempoEnd`, the start and end line positions and widths, `playerPos`, the `ENEMY_NUM` start and end positions, and `enemyWaitPos`. The one-argument overload uses the thread's current culture. On a locale with a comma decimal separator, "1.5" is read in the wrong way. It may throw a FormatException, or the dot may be taken as a group separator and give a much larger number. Which of the two happens depends on the locale's rules, and either one corrupts the level.

The data format is fixed and uses dot decimals, so the parse should be pinned to `CultureInfo.InvariantCulture` and no longer follow the device. I'll add `using System.Globalization` and pass the culture to every `float.Parse` call. I could instead set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would also change how the rest of the app formats text for the user, and a thread that starts later could miss it. Passing the culture at each call keeps the fix local to this parser and makes the intent plain at each site. I'm leaving the `int.Parse` calls unchanged. Integers without separators parse the same way on common cultures, although adding invariant culture there later would do no harm.

Two edge cases matter. The first is the `Vector3` constructors that call `value[cnt++]` twice inside one argument list. C# evaluates arguments left to right, so x still takes the earlier field and z the later one, and adding the culture argument does not change that order. The second is that negative values and values without a fractional part must still parse under invariant culture, and they do. Other loaders in the project probably parse CSV floats the same way and are worth checking, but this change only fixes this file.

A test should set the current culture to something like "de-DE" and build the object from a sample row with dotted decimals, including negatives. It should then check that `tempoStart`, the line widths and each position hold the expected values and that no exception is thrown. Running the same test under "en-US" should give identical results.